Activating the Dibal scale opens the device but never claims or enables it, unlike the printer, so it cannot read a weight. After activation, the cached weighed/unit mode still says "unit", even though activation just switched the scale to weighed mode. As a result, the first request to switch to unit mode is skipped and the scale stays in weighed mode. The text-to-bitmap print path also leaks GDI objects on every ticket. Activation should leave the scale usable, with its cached mode accurate.

In ActivarBalanza the scale is opened, hooked to posScale_OnDirectIOEvent, cast to Scale and marked active. Then DirectIO(260) is sent with PESADO. No Claim and no DeviceEnabled happen, so the device never reaches a state where it reports weights. I want the same sequence the printer uses: claim with a 1000 ms timeout, then enable, and only then send the mode. Claim and enable could go in a separate step, but every caller of ActivarBalanza expects a working scale afterwards, so activation is the right place. The comment about _scaleActiva being set early needs updating so it also names the Claim call, since Claim can now throw too.

The second issue is _bDisplayPeso. It caches the last mode sent with VENTA_UNITARIOS_MODO and starts false. Activation really puts the scale in weighed mode but leaves the cache at false. So a first request for 0 (unit mode) thinks nothing needs to change and never contacts the scale. Setting the cache to true right after the successful DirectIO(260) makes it match the device. The field's doc comment must say this. The test for MOSTRARDISPLAYPCUNITARIOCONINFO with "0|Pera|2.5" should now expect a DirectIO 235 before DisplayText and UnitPrice. The DirectIO-event test that sends 2 probably needs an explicit EnviaComportamientoArticulo(0) first, so its setup still puts the scale in unit mode.

In the bitmap print routine, the Graphics used to measure the text is overwritten by Graphics.FromImage without being disposed. The Bitmap saved as Doc.bmp is also never disposed. I dispose the first Graphics before it is reused. I dispose the Bitmap after Save and before ImprimirBitmap, so nothing in this method still holds the image when the saved file is printed. Separately, the request handler should treat a missing ACTIVARBALANZA argument like an empty one. A test should send the request with no value line and check that DirectIO 227 (hide display) is logged.